When the medium list is requested with a tenant id that does not exist, no tenant filter is applied and every medium comes back. An unknown tenant should instead match nothing, so callers do not get unrelated data through a bad or stale id.

Right now the list query looks up `queryParameters.Mandant` with `FindAsync`. If the id is unknown, `mandant` is null, so `mandantFilter` is null and `IfNotNullThenWhere` skips the filter. The comment even documents this: an unknown tenant id means no tenant filter at all. So a mistyped or deleted tenant id widens the result to everything the permissions allow, which is the opposite of what a filter request should do.

I'll compute a flag that is true only when a tenant was asked for but not found. Then I'll add an unconditional `Where` on the negated flag, so the query returns empty in that case and has no effect otherwise. I won't throw or return an error, because the list endpoint should keep its shape. Requests without any tenant must keep their current unfiltered behaviour. A test should cover three cases: an unknown id gives an empty list, a missing id gives everything, and a valid id filters as before.